Several local arrays in the duration display code of this user control carry the misspelled suffix "spile" where "split" is meant: times_spile, hours_spile and minute_spile. Each holds the result of splitting a formatted time string at spaces into a value and a unit. The misspelling makes the code harder to read and to search, and it invites copying the typo further. The variables should read correctly. How the duration is displayed must not change, including the cases where the split yields the wrong number of parts and the previous value is kept.

In this control, each duration path builds a localized string with UITools.GetMultiVarString. It uses a resource such as AVB_MESSAGE_TIPS_TIMES, AVB_MESSAGE_TIPS_RUN_HOURS or AVB_MESSAGE_TIPS_RUN_MINUTES and an int array. It then splits that string on a single space. The first element becomes the value and the second the unit, and both go to SetDurationMode with a DurationMode that is fixed to MUTILHOUR on the times path and chosen from the mode string on the others. The arrays holding the split are named times_spile, hours_spile and minute_spile. "Spile" is plainly a slip for "split". Nothing else about these variables is wrong.

The fix is a pure rename: times_split, hours_split and minute_split. Each is local to its block, so the only references are its declaration, the length check and the two index reads feeding SetDurationMode. minute_spile appears in two separate blocks, the computed-minute one and the zero-minute fallback. Each block declares its own, so both need renaming, and they do not clash because they sit in different scopes. I am keeping the existing snake_case style rather than switching to camelCase. That would touch far more of the method and mix a style change into a spelling fix.

Behavior has to stay identical, so I am careful not to "tidy" the conditions while I'm here. The times path accepts a split length of two or more (>= 2) and uses only the first two parts. The hours and minutes paths require exactly HagBuyMainPage.SPLIT_LENGTH parts. Those checks look inconsistent, and I could be tempted to unify them. But changing them would alter which localized strings update the display. For example, a translation with an extra space would be handled differently. That is not part of this task, so the comparisons, the constant and the mode.CompareTo("singleTime") selection stay exactly as they are. The comments describing the fallback, where the display keeps its previous value, remain accurate after the rename.

Since these are method locals, no other file or public surface refers to them. Nothing outside this control needs to change. I will still search the project for "spile" to see whether the same typo lives in other identifiers. Any such cases would be separate renames.

A test does not really apply to a local rename. What matters is that the project compiles, which catches any missed reference. The display should also show the same value and unit as before for the single and multiple hour and minute modes, and for the times message. A regression check could pin down that SetDurationMode receives the same two parts for a normal localized string. It could also pin down that a string without a space leaves the display unchanged.